Assigning stock to a reservation position with a variant ID that the position does not carry should be refused cleanly. Today the assignment path looks up the position's variant for the main variant ID and then uses it without checking whether the lookup found anything. It should fail with a readable error and leave the database unchanged. I also want a regression test that proves this, and that proves the reservation can still be deleted together with its positions afterwards.

In the reservation assignment code, the position's variant is fetched from `oReservationPosition.oVariants` by the key "ID" plus the main variant ID, and `cQuantityAssigned` is then called on it straight away. The existing comment already says this lookup, unlike the one above it, is not checked for null. An unknown variant therefore ends in a null dereference inside an open transaction, not in a `false` return. The fix follows the pattern the nearby code already uses. I add an error through `oErrors.bAdd` with the translated "Fehler beim Lesen der Reservierungsposition" message, roll back with `gbRollbackTrans`, report a separate error if that rollback fails, and return false either way. I prefer this to skipping the variant silently, because a silent skip would leave a partial assignment behind.

While in that code I also fix the max-quantity lookup. It queries `tdStockReservationPositionVariants` by `MainVariantID = lVariantID`, but the cap is stored under the main variant, or under the variant itself when it has none. So the lookup should use that effective ID.

The test in this class builds a product with ID 56003 and inserts it into a reservation for address 56002. It then calls `gbAssignReservation` with variant 56099, which the position does not have, and asserts the call returns false. Next it loads the reservation through the position's `ReservationID`, deletes it, and asserts that no position row is left. Cleanup runs both before and after the test, in dependency order: planning rows, then positions, then reservations, then the product. That keeps reruns independent.